The message severity used by the IFC entity parsers is still spelled in all caps as `Obtevia.Messages.Type.ERROR`. That clashes with the usual .NET PascalCase naming. Every parser that reports a field it cannot parse should instead report through `Obtevia.Messages.Type.Error`, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and the project should build cleanly after the switch. Parsing itself must not change: the same message text, the same fallback null entries, and the same success flag, so existing imports behave exactly as they do today.

In this file, parsing IfcStructuralLoadSingleDisplacementDistortion reads eight positional fields from `data`. Position 0 is the name, an `Entry<IfcId>`. Positions 1 to 7 are the three displacements, the three rotational displacements and the distortion, each an `Entry<double>`. A missing position falls back to "$". When `ImportIO.TryFromIfcString` fails, the code sets `ret` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, the id and the offending string. It then substitutes a null entry: `IfcId.Null` for the name and 0 for the doubles. Parsing carries on, so every bad field gets reported.

The need is purely about the name of the severity member. The all-caps `ERROR` is out of step with PascalCase naming, and the intended spelling is `Error`. I expect the enum member itself to be renamed alongside these call sites, so any reference left on `ERROR` probably stops compiling. That makes this a mechanical change that touches every call site, rather than something I can do gradually.

I am only swapping the member name in each `Handle` call. I could keep `ERROR` as an obsolete alias so old call sites continue to compile. But the call sites are many, and they are all under the project's own control. An alias would just leave two spellings in circulation. This file also repeats the same `Handle` call eight times with only the type name in the message varying, and that repetition invites a small local helper. Some of the other parsers already wrap parsing in one, for example the IfcBorehole code. I am not folding that refactor into this change, though. Keeping it to a one-token substitution per line makes it easy to check that nothing else moved.

The edge cases here are about what must stay identical. The message strings keep their exact wording, including the "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<double> from" forms. The fallback values, the `ret = false` assignment and the "$" default for short data all stay untouched. The object is still built and returned even when the flag is false.

The other parsers need the same treatment, and they are written in several styles. Some build messages by string concatenation and some with interpolation. Some are single-line `if` statements, one uses `global::Obtevia.Messages.Type`, and some go through `TrySelectFromIfcString`. A plain search for `Type.ERROR` should catch all of these, with the `global::` prefix and unusual spacing checked on top. I also still need to look at whether other members of the enum share the all-caps style, and at whoever consumes the severity, such as any handler that switches on it or prints its name. If something formats the enum name into output, that output text changes from "ERROR" to "Error", and that needs a look.

The compiler is the first test: no remaining references to the old member may exist. Beyond that, a test should feed this entity a record with an unparsable displacement value. It should pin down that the returned flag is false and that exactly one message is handled with the `Error` severity, carrying the unchanged text. It should also check that the object is still produced with a null entry in that field. A second case with fewer than eight fields should confirm that the "$" fallback still parses without raising any message.